The common waybill printing flow has no entry point yet that turns a scanned number into the order data the printer needs. An operator may scan an overseas logistics code, a transport order code or a domestic express code. Whichever one they scan, the flow should find the transport order and its logistics records, line items, warehouse address, order attributes and customs clearance info. It should also run the pre-print checks. When no order can be found, it must say so ("没有需要操作的订单") instead of failing later while the waybill number is fetched or the template data is filled.

The report-data path in the other class now begins by creating the waybill loader with the input number and the reprint flag, then calls GetData(userId) on it. It reads IsFinish and ErrorMsg from the returned base and then uses OrderMst, among other fields. This class has no such method yet. It holds _inputNumber and a _base, and it already has helpers such as GetRandomSendInfoData. I need to add the method that fills _base and reports success or failure on it, rather than throwing.

For the lookup, I first search TR_TransportFromMst by OSDeliveryCode or TransportOrderCode. I skip deleted rows (DeleteUser == 0) and rows with StatusFlag -3. If nothing matches, the input may be a domestic express number. In that case I find the TR_TransportOrderMst with that DomesticDeliveryCode and then take a logistics record under its TransportOrderCode. A logistics record with a null or non-positive TransportOrderID counts as "nothing to operate". So does a missing order master. Both set the "PrintSPONeedsDone|||没有需要操作的订单" message and IsFinish = false, so the caller returns the message as is. I could throw and catch instead, but the caller already branches on IsFinish, so I keep the flag-based contract.

Once the order is known, I load the order detail and all live logistics records of the order, not just the one that was scanned. I also gather every undeleted item of those records into FromItemInfos. Printing covers the whole order. The warehouse address comes from Tst_VirtualAddress by WarehouseID, with null treated as 0. The order attributes are keyed by TransportOrderCode and the customs clearance attributes by order ID. At the end I call the existing CheckInfo so the usual pre-print validation sets any error on _base. UserId is stored for later steps.

Edge cases: a domestic code whose order has no live logistics record must end in the error path and not cause a null reference. The lambdas capture locals (orderId, mstId, warehouseId) so the query translation sees plain values. Tests should cover each lookup route: overseas code, transport order code and domestic code. They should also check that deleted and -3 status records are ignored and that unknown input gives IsFinish false with the exact message. Finally, a multi-record order should collect items from all its records, and a validation failure in CheckInfo should still reach the caller.